In the main menu script, the compiler reports an unused local variable where the menu lighting effect is spawned, and the virtual cursor setup casts a value to the type it already has. Tidy both places so the build is warning-free and easier to read, with the same behaviour at runtime.

When the virtual cursor is allowed and VirtualCursorScript.mInstance is null, the code instantiates the VirtualMouseController prefab with "as GameObject", which makes vcObj a GameObject already. It then passes "vcObj as GameObject" to DontDestroyOnLoad, and that second cast does nothing. Later, the menu lighting effect loaded from EffectName.MENU_LIGHTING is instantiated into a local named temp. Nothing reads temp, so the compiler warns about it. I could keep the variable and give it a use, or silence the warning with a pragma, but neither adds any value. The effect only needs to exist in the scene, so calling Instantiate and discarding the result is the most direct fix.

Behaviour stays the same. The same object is still marked DontDestroyOnLoad, and the lighting effect is still spawned once. One edge case stays as it is: if the prefab is not a GameObject, vcObj becomes null both before and after this edit. No other code needs to change. A test should only confirm that the effect still appears and the cursor still survives a scene load.